The Utility class still has leftover clutter from earlier work. There are using directives that nothing uses, and there are stray ownership marker comments such as "<owner-main>" above member groups. I want these cleared out so the helper file reads cleanly, with no noise and no imports that suggest dependencies it doesn't have.

Utility is a static class of small helpers: the machine name for log paths, a cleaner for generated trigger scripts that normalises line ends, tabs, byte-order marks and no-break spaces, and the virtual directory settings for the public API app. It imports System.Collections.Generic, System.Linq and HOAutoUpdate2_PG.DBManager. From what I can see, the remaining members only need System, System.IO, System.Net and Microsoft.Win32. Before deleting those three usings I still need to check the rest of the file for any List, LINQ extension call or DBManager type. The build will confirm it either way.

The "<owner-main>", "<owner-audit>" and "<owner-prerequisites>" comments carry no meaning for a reader, and their purpose is unclear. I'll drop them and leave the XML doc comments and the virtual-directory comment as they are. No behaviour changes, so there is nothing new to test beyond a clean compile with no new warnings.